The registration submit handler on this WAP page is hard to read and review. Its local variables have cryptic names such as uname1, upass, recommed, sms and mt. The typed form values are cast to string even though they already are strings. The page-load path also creates a Members object that is never used. Other pages in the site are getting the same naming cleanup. I want this page to read clearly too, without any change to how registration behaves: the same checks, the same messages and the same redirects.

SubmitRegister reads the hidden uid, trims the account and password fields and MD5-encrypts the password. It then resolves the referrer account through GetReferrerAccount and sends the visitor to ~/index.aspx if that comes back blank. After that it checks whether the account already exists as a proxy or as a member. If it is free, it finds the agent ID from the referrer and calls AddMemberToGameUser. The outcome lands in an int called mt and the user-facing text in a string called sms. A switch maps mt to a message, and a final ShowAndRedirect goes back to Registered01.aspx with the uid. None of that logic is in question. The problem is that mt, sms, recommed, uname1 and upass say nothing about what they hold. That is especially costly in a method that already carries a numeric-code switch.

The names I am choosing mirror what each value is. username holds the trimmed account. password holds the already-hashed password, which matches how it is passed to AddMemberToGameUser. referrerAccount holds the resolved recommender. msg holds the text shown to the user, and result holds the status code the switch reads. I am keeping memberModel as the name for the fallback member lookup because another page in this cleanup uses the same name for the same lookup. Keeping the two pages consistent helps anyone comparing them.

I am also dropping the (string) casts on uname.Value and passwordText.Value. Those controls are probably HTML input controls whose Value is already a string, just like uidhidden.Value, which the method reads without a cast. That should be confirmed against the control declarations, but if it holds, the casts only add noise. In Page_Load, the Members instance named mem inside the uid branch is created and never touched, while the ProxyInfo beside it is what does the lookup. Removing mem changes nothing except skipping a needless constructor call. That is worth a quick check: the Members constructor should have no side effects anyone relies on.

I am deliberately not restructuring anything else here. The switch codes stay as bare integers. The string.IsNullOrEmpty(referrerAccount) guard stays, even though the earlier IsNullOrWhiteSpace check makes it always pass at that point. The catch block still stores "注册失败." plus the exception message and sets the code to 2, which the switch leaves untouched. Replacing the codes with an enum or folding the guards together would mix behavioural edits into a rename, and that makes review harder. A pure rename can be checked by reading alone.

The edge cases are about making sure every occurrence moves together. username appears in both existence checks, in the AddMemberToGameUser call, in GetModelInfo and in the success format string. msg is written in the catch, in every switch arm except case 2, and in both ShowAndRedirect calls. Missing one would either fail to compile or, worse, bind to some other field with the old name. So I will build and search for the old identifiers afterwards.

A test, or a manual pass, should pin down the unchanged behaviour. A blank or unresolvable uid redirects to the index page with "您访问的页面不存在". An existing username yields "账号已经存在，换个新账号进行注册". A referrer that is neither a proxy nor a member yields the "推荐人不存在…" message. A successful registration shows the account, plus the ID when gameId is greater than zero. Each of these should produce the same redirect targets as before.